Chaining paths from the completion callback is broken. If a path is started from that callback, the new path loses its callback and is marked as not pathing straight away. Reverse playback is also wrong: the mover walks the curves in the wrong order and applies independent rotation at the wrong end. Chained and reversed paths should both run correctly.

Right now the end-of-path code invokes _callback, then nulls it, then sets isPathing to false. If the callback starts another path, its new callback is wiped and isPathing is cleared right after the path begins. I'll copy the callback into a local, set isPathing false, clear _callback, and only then invoke the local. Clearing before the call still stops a later stop or restart from firing it twice. A test should chain two paths through callbacks and check that the second path's callback fires and that isPathing is true while it runs.

In the Hermite mover, reverse play remaps indexToUse to _curves.Length - 1 - i and flips shouldStartIndependentRotation to i < _independentlyRotateLastN. CalculateCurves probably already stores the curves back to front when _playInReverse is set, which I should confirm. If so, the remap reverses them a second time. I'll walk the stored order and always use i >= _curves.Length - _independentlyRotateLastN, so the last N segments of travel rotate independently in both directions. A reversed-path test should check that segment order and per-segment timing from _distances match forward travel through the reversed waypoints.